Several locals in SaveDataMediator have names that say nothing about what they hold. `tmp` holds the save version read from PlayerPrefs, `old_stateM` holds the play-time state before saving, and the misspelled `relase_version` holds the local release version. This makes the version-check and play-time pause logic harder to follow and review. Give these locals names that describe their contents, and keep behaviour exactly the same.

In the load path, the value read with PlayerPrefs.GetInt(SaveDataStrings.verName) goes into `tmp`. It is logged, compared against Version, and decides isClear. In the pause path, `old_stateM` holds countPlayTiemState before savePlayTime() runs, so the code can tell whether counting was active and switch to Pausing. In isReleaseVersionUp, `relase_version` holds getLocalReleaseVersion() and is compared both ways against ReleaseVersion. None of these names says what it holds. I am renaming them to savedVersion, oldState and localVersion. Each is a method-local variable, so the rename touches nothing outside its block. The debug and warning strings keep their literal text and print the same values.

I am deliberately leaving countPlayTiemState and eCountPlayTimestate alone, despite their odd spelling. They are fields or types that other code probably refers to, so renaming them belongs in a broader change that first needs a search across the project. The same goes for public methods such as isReleaseVersionUp. Related renames in other classes, like bundle_suffix in AssetBundleManager, are part of the same cleanup but independent of this file. No new test is needed. The existing checks for the version-mismatch clear and for the play-time pause transition should pass unchanged, and the project should still compile.